At the start of each round, clients learn that team bids are back to 0, but each player's own bid from the last round is still in place at that moment. Clients therefore briefly see stale per-player bids beside cleared team bids. Player bid state should be reset together with team bids at round start, so everything reads consistently as "no bid made".

DoRoundBegin resets team bids with TeamUtil.SetBid(m_game.TeamMgrEx.TeamsEx, 0). Each player's BidEx and IsBlindBidEx are only set back to BidType.None and false later, in the method that picks the next dealer, sets PlayerState.Playing, and starts m_dealCards.Begin. Between those two points, anything reacting to the team bid change (probably a notification to clients) still sees last round's per-player bids. A team bid of 0 next to a player bid of, say, a number is ambiguous, because 0 could look like a real bid instead of "none".

I'll move the per-player reset to the very top of DoRoundBegin, ahead of the team reset, and drop it from the dealer method so it isn't done twice. I loop over m_game.PlayerListEx.Count because numPlayers is local to the other method. I still need to check that nothing between the two points reads player bids and relies on the old values. A test should check that when the team bids change to 0, every player already has BidType.None and IsBlindBidEx false, and that this holds on the first round too.